When I open an invoice, receipt or other document form from its tile, the form does not reliably start on the stored document of that type, with its lines in the detail grid. It should, so users and tests can act on the document right away.

The invoice payments test opens the invoice form from TileItem1 and then clicks the first button of DataNav before pressing BtnPagam and reading the FlgPagato column in the PagamList grid. That click probably exists only to move the form onto the stored invoice, because the form does not open positioned on it. It hides exactly the behaviour we want. Once the forms open on the stored document, filtered to their own type and with the detail loaded, the click is redundant and should go. Then the payments test depends on the real opening state and not on a navigation workaround.

The fix itself belongs in the document forms, and that code still needs a look. To pin it down I am adding a theory over TileItem3, TileItem2 and TileItem13. Each case stores one document of the tile's type and one of another type, in DocTestata or RfisTestata. The checks are that the list holds one row, the detail grid one line, and the customer and date show "Alfa Srl" and the 10 January date. An edit is also checked to be saved: the notes on the second tab, or ChkPagato on a receipt.